The full-screen overlay in UI_Main turns grey while it fades in and out whenever its configured colour is not already grey. It should keep its own hue and change only opacity, so a tinted mask (for example a dark blue or black-red one) looks as designed during transitions.

ShowOverlay builds the tween target colour from overlayMask.color, but it passes the red component for all three channels in both places: the fade to alpha 1 and, inside the 3 s TimerManager callback, the fade back to alpha 0. For any mask whose red, green and blue differ, DOColor therefore animates the RGB toward a grey equal to the red value at the same time as the alpha changes. Pure black or white masks hide this, which is probably why it went unnoticed.

The fix is to take g and b from the current colour and use them in both colour constructions. I could switch to DOFade, which changes only alpha. But keeping DOColor with the full colour is the smallest change and leaves the SetUpdate(true), loop and OnComplete(CB) behaviour as it is. A check should confirm that after both fades the mask's RGB equals its starting colour and that CB still runs after the fade-out.